Some local names in the Android share code and the data loading code are cryptic, like jcunpc, androidJO, aData, p, m, dats and h. This makes the code hard to read and maintain. Rename them to descriptive names without changing behavior.

In ShareWrapper, the share intent is fired through two locals. One is jcunpc, which holds the com.unity3d.player.UnityPlayer class. The other is androidJO, the currentActivity object fetched from that class, which then calls startActivity with the intent. Neither name says what it holds. The names in DataManager have the same problem: aData holds the award lines, p and m hold the platform and device strings sent to the get_sync request, dats is the Songs folder, and h is the hash read from hash.txt. I will name them after what they hold: unityPlayerClass and currentActivity, then awardLines, platform, device, songsFolder and hash.

This is a pure rename, so the Java class name, the static field name, the startActivity call and the achievement report afterwards all stay the same. The one risk is a name clash. I need to check that currentActivity does not shadow a field in ShareWrapper or BaseClass, and that platform, device and hash do not shadow anything in DataManager. Since behavior does not change, no new test is needed. Building the project and doing a manual share on a device should be enough.